When the offset grid is selected and it is smaller than the main grid, generating the preview throws an exception. The preview should build correctly for an offset grid of any size, so users can preview offset layouts without crashing.

The preview method copies the starting position and then loops over the main grid's Columns and Rows for every cell, even when the offset grid is active. SetCurrentActiveCell checks each cell against NrColumns and NrRows. When the offset grid has fewer columns or rows than the main grid, the loop reaches cells outside that range and the check throws. The loop bounds and the validation disagree, and that mismatch is the whole bug.

I'll make the loops use NrColumns and NrRows, the same counts SetCurrentActiveCell checks against. That way the iteration cannot step past what is valid, whichever grid is selected. I could guard each cell or catch the exception instead, but that only hides the mismatch. NrColumns and NrRows probably resolve to the main grid's counts when the main grid is active, so that case should behave as before, though I still need to confirm it. A test should preview an offset grid smaller than the main grid and expect no exception.